The radar chart ignores two settings. First, a stacked radar ignores a fixed Y range that is enabled through YInit, and it still works out its own maximum. Second, the per-ring value labels along the upward spoke are drawn even when the axis is hidden or set to show no labels. Both should follow the user's configuration.

In the stacked-radar branch (Kind == TRKind.ckSRadar), the code resets FMax to 0 before it loops over the points to build the stacked totals. That throws away any maximum that was set up earlier. So when FYInit.Enabled is set, the user's Max (for example 150) is lost and the scale collapses to the data. I plan to skip the reset when FYInit is enabled. The loop presumably only raises FMax, so a fixed maximum survives unless the data goes above it. Whether that is wanted still needs a check against how the other kinds handle YInit.

In DrawBackground, the text pass writes a value label for every ring whenever DrawText is true. I'll also require that FAxis includes both aoVisible and aoLabel. I'll leave the point labels outside the circle unchanged and update the summary comment. Tests should check two things. First, the labels disappear when Axis is set to aoVisible|aoGrid. Second, with YInit.Max at 150, a hit test at the scaled radius for a value of 40 lands on series 2.